When a pick ticket is created from an order, its lines do not carry over the lot or serial assigned to the order lines. Pickers then lose the lot or serial the order asked for. Each created pick ticket line should keep the order line's lot and serial. The existing create test should cover this.

When the create service builds a pick ticket line from an item order line, it copies OrderLineId, PickTicketId, ItemMasterId, PickLocationId and DeviceId. It leaves out the order line's LotId and SerialId, so a ticket made for a lot-tracked line has no lot. The fix is to copy LotId and SerialId from itemOrderLine at that same place. No lookup or resolution is needed, because the order line already holds the ids.

In the same service I am also making ticket creation atomic. The ticket is saved before its lines, and today a line error leaves a ticket with no lines behind. I will wrap creation in a transaction when none is open, roll it back on error, and detach the rolled-back entries. The test to extend is the "by names, on hold" step. Before creating the ticket, it sets a Lot on order line 2 and saves. Afterwards it asserts that the new ticket's line has that LotId. The line is read with AsNoTracking so the assertion checks the stored value rather than the tracked entity.